The multi-field grid control crashes in a few situations where its wrapped fields change. Reacting to a field-collection change while fields are selected can throw a "collection was modified" error. Applying the fixed-field-name list, or removing a wrapper whose underlying grid field is already gone, can throw a null reference. These paths should tolerate such states quietly instead of bringing down the UI.

Fields_CollectionChanged iterates this.DataGrid.SelectedItems.Fields directly, and the loop body works on the linked MMScrollAreaHeaderOnlyField and its sub-fields. That body probably changes the selection, which would explain the "collection was modified" exception: the loop walks a live collection that shifts under it. The fix is to take a snapshot first with Cast<Field>().ToList() and iterate that. The Cast is needed because the selected-fields collection is probably not a generic IEnumerable<Field>. I prefer a snapshot to rewriting the loop as an index-based one. The body stays as it is, and any selection changes it makes can no longer invalidate the enumerator.

The other two failures come from MMScrollAreaField wrappers whose Field is null. The FixedToNearEdge block finds a match by FieldName and then sets matched.Field.FixedLocation without checking that Field exists. I will require both matched and matched.Field to be non-null. In the Remove branch of the MMFields change handler, itemField comes from an "as" cast, so it can be null, and its Field is then read for Row and Column. I will skip that entry when either one is null. Skipping is correct: if there is no grid field, there is no row or column position to shift the other fields down from. Tests should cover three cases: a fields-collection change while fields are selected, a fixed-field name that matches a wrapper with no Field, and removing such a wrapper. In each case nothing should throw, and other fields should keep their positions.